In bolted shear wood connections, the per-member stress resultant used for checks such as net-section tension gets its sign backwards. Side members in tension are treated as compressed, and the main member the other way round. The side member should carry the applied load with tension positive, and the main member should carry the reaction, so that tension-driven checks apply to the correct member.

StressResultantLoad scales the connection's resultant load per member. Today it multiplies by +1 for the main member and −1 for a side member, then halves the result for double shear. Its doc comment says the main member takes the resultant and the side member its reaction. That is the wrong convention. The applied load acts on the side member, tension positive, and the main member resists it. With the current signs, a tensile applied load shows up as compression in the side member and as tension in the main member. Net-section capacity and other sign-sensitive checks that take resultantLoad probably read that wrong too. I am flipping the factors so the side member gets +1 and the main member gets −1. I am keeping the halving for double shear. I am also rewriting the summary to state the convention.

I am not negating the load at each caller, because that would spread the convention across the code. Fixing it in this one helper keeps it in one place. Callers of StressResultantLoad, such as CalcNetSectionCapacity, still need a look to confirm none of them already flips the sign. A test should apply a tensile load and check that the side member comes out positive, halved for double shear, and that the main member comes out negative and also halved.